When notices are reversed through the reversal dialog in the notice service, no reversal journal (AJ) is written for them, so the bookkeeping shows no record of the reversal. After the dialog is confirmed and at least one notice has been reversed, the matching reversal journal should be produced, under the journal number that the reversed notices' rows carry. The single-notice "Backa" button should get the same behaviour.

Right now, once frmBF.ShowDialog returns DialogResult.OK, the code goes straight on to building the SQL that reads the lease's notices. The OK branch opens with an empty line, and nothing there writes a journal. The notices get reversed inside the dialog, but no AJ is printed or stored for them. I want the journal written right after the dialog closes with OK, and only when frmBF.Backadeavier holds at least one notice. If the user confirms without reversing anything, nothing should be written. The journal number should come from LastAvijournalnr(), the number the reversed rows were stamped with, rather than a freshly allocated id.

The "Backa" button in frm_minaobjekt needs the same pairing: after BackaAvi succeeds, call SkrivBackadAviseringsjournal(LastAvijournalnr()). I should still check that LastAvijournalnr returns the number written by this reversal and not an older one. A test should confirm that a confirmed dialog with reversed notices writes exactly one AJ under that number, and that an empty Backadeavier writes none.